The WinForms tests for the area calculation dialogs cover the room edit dialog twice. One test builds the dialog by hand from the room's data and pushes that data back onto the room. The other runs the Edit Rooms command end to end, with its own copy of the model-and-host setup. Other test files repeat that setup too. The suite should cover the room edit dialog once, through the command the way a user reaches it, and lose its duplicated scaffolding. The point is a suite that is cheaper to maintain and tests what users actually do.

`RoomEditDialogShowsTheRoomAndWritesItBack` borrows `DrxScheduleExportTests.withModel` from another class. It resets the `DrxRoomManager` singleton and fetches room 20's `PrilavelRoomData` itself. It then constructs `DrxUiEditRoom` directly and checks that `cbUseView` lists "Plan A", that `grdList` has at least three rows, and that `grdSubareas` has one row per sub-area. Next it types "7" into `edtNumber`, calls `getDataFromDialog` and writes the data back through a `DrxPersistencyContext`. Every step the command does for real is wired up by hand here. The Edit Rooms command test already proves that a typed number reaches `ROOM_NUMBER` after OK, so the write-back half of this test adds nothing.

I will delete the standalone test and move its view and sub-area checks into `EditRoomsWritesTheConfirmedDataToTheSelectedRoom`. That model's single plan view is "Level 1" and its room has one sub-area, so the test should pin `cbUseView` to exactly that one item and `grdSubareas` to one row. I will also update the comment above that test to say so. The `grdList` row-count check does not carry over. I accept that, because the command test already reads the property grid's rows.

The same cleanup applies to the other tests. The per-file helpers that write a temp xml model, start the module and open the document are near-copies of each other. Examples are `withApp`, `openModel`, and the `model`/`startStandard` pair along with the tests that use them. All of them should go through one shared host helper that takes the module to start. The command tests then drop their hand-rolled startup and shutdown. I still need to check that the shared helper deletes its temp file and shuts the module down on failure, as `withApp` did in its `finally` block.